The item dispenser's local variables have generic, numbered names such as spawnPoint2, spawnPoint3, gameObject and vector. They say nothing about their role, and spawnPoint2 is easy to confuse with the loop's spawnPoint. Readers should be able to tell from the names alone what each value is: a spawn record, the spawned item, or where it goes. Behaviour must not change.

In the setup loop, a spawnPoint transform gets its renderer disabled when the preceding condition holds. A new SpawnPoint object is then created, its SpawnParent is set to that transform, and it is added to _spawnInstances. If no instances were collected, a fallback SpawnPoint is parented to base.transform instead. The names spawnPoint2 and spawnPoint3 hide the fact that these are the instance records and not the transforms. I'll call both spawnInstance. The two live in separate blocks, the loop body and the later if block, so reusing the name causes no scope clash.

In the spawn method, Object.Instantiate(_itemPrefab) returns what I'll call item. The chosen spawnParent position, or base.transform.position when spawnParent is null, becomes position. The local name gameObject is also worth dropping because it reads like the component's own gameObject property. Renaming it to item makes it clear the returned object is the new item and not the dispenser's own.

I could extract helpers or restructure the code, but a pure rename keeps the risk at zero and matches the same cleanup going on in InstantiateAtStart, SelfDestruct, MoveToTransform and PlayerBlink. Nothing outside this method needs to change, because these are locals. A test would only need to confirm that spawning still places the item at the parent's position, or at the dispenser's position when there is no parent.